Building an XmlObject today means wrapping the child items in an explicit array, which makes the conversion code that creates XML nodes noisy. It should be possible to pass child items directly, with either a node identifier or the generate-new-identifier flag, and leave the name out.

XmlObject has a constructor that takes a string nodeIdentifier, a nodeType, an IXmlItem[] and an optional name. There is also a constructor that sets GenerateNewNodeIdentifier. To create a node from a few properties, a caller has to build an array first. The conversion code, such as Convert3V20To3V21.BuildBooleanEntityXmlObject, also uses argument names that don't match the constructors (keepObjectReferenceIdentifier, items, nodeIdentifierKey). Those call sites need to switch to generateNewNodeIdentifier, xmlItems and name.

I'll add two params overloads, one taking a bool flag and one taking a string identifier. Each forwards to the array-based constructor with a null name. The bool overload only works if a matching (bool, string, IXmlItem[], string) constructor exists, so I still need to check that. I'm not putting params on the existing constructors, because a params array can't come before the optional name. Overload resolution needs care. A call that passes an array without a name probably binds to the new params overload, which behaves the same. A null first argument picks the string overload. Tests should cover both overloads with zero, one and several items, and check that name stays null and the identifier or flag is kept.